The view model has no single check for a file path that the user types. Paths that are relative, point into a missing folder, contain invalid characters or have the wrong extension should be caught. The user should then see a localized "Erroneous file path." message before anything tries to read or write the file.

The class has a validation region under ValidatableModelBase, but no helper that judges a path string. I want one static method that takes the path and the expected extension. It returns null when the path is fine and the localized text otherwise, using CRevString.localStr with id 32560. That way the property validation can return its result directly as the error. A path is rejected if it contains any of Path.GetInvalidPathChars, if it is not rooted, if Directory.Exists fails for its directory, or if its extension differs. The extension compare ignores case, since users type ".XML" as readily as ".xml".

I test invalid characters first because GetDirectoryName can throw on them on older frameworks. A root-only path gives a null directory, and Directory.Exists(null) returns false, so that path is rejected rather than throwing. I still need to look at which properties should call this, and with which extension each.

Tests should cover a relative path, a missing folder, a mismatched extension, an uppercase extension that matches, and a valid path that returns null.